The batch that writes page images for stored photos only processes the first photo in each query result, even though the query returns up to a hundred. For that one photo it uses only the first PageNum row, and it tries to read the image column from a query that never selects it. As a result, most photos never get their page records, and the one that does is handled incorrectly. Every returned photo and every one of its page rows should be processed, with the image data actually available.

The method runs the imagesb query into dt. The existing comment says the query is capped at TOP 100. The outer loop then steps i by 100, so only row 0 is ever visited. The comment "分批次每次100条循环插入" suggests batching was intended, but nothing batches anything here; the step just skips rows. Inside, the loop over dtset does the same with m += 100, so only the first PageNum row is used. According to the existing comment, this yields pagenum 100 and a "_100" PhotoUid suffix. On top of that, dtset comes from a query that selects only PageNum, yet the loop reads dtset.Rows[m]["PhotoClassImg"]. That column isn't in the table, so the access fails at runtime.

My fix is to make both loops advance by one, so each photo and each of its page rows is handled. I'll also add PhotoClassImg to the select list of the first sqltest query so the column read inside the inner loop resolves. I could instead build real chunks of 100 rows, but each iteration already works on a single photoid and a single row. Stepping by one is what the loop bodies expect. The stale comments that explain the skipping behaviour have to go. The "分批次" wording will still be slightly misleading, but it does no harm.

Edge cases: a photo whose PageNum rows are all empty still gets skipped by the dtset.Rows.Count check. PhotoClassImg may be NULL in some rows, and how the code after the read copes with that probably needs a look. The pagenum and PhotoUid numbering should now follow the row position instead of jumping to 100. A test should seed several photos with multiple page rows, then assert that every photo gets page records, that the suffixes run consecutively, and that the stored bytes match PhotoClassImg.